The Xerox model readers (B230 and its siblings) keep the printer they are polling in a field called `bx`. The name says nothing about what the field holds, and every capability setter, SNMP read and supply/counter delegation goes through it. That makes these classes harder to read and review than they need to be. I want the field to carry a clear, descriptive name that matches what it holds, used the same way across all the Xerox models. Behaviour must not change: same flags, same SNMP reads, same output strings, same delegation to the Lexmark helpers.

Today XeroxB230 stores the PrinterDevice it receives in `bx` and does everything through that field. The constructor assigns it and logs manufacturer, model and resolved IP. The capability overrides hard-code copier false, duplex true, colour false, fax false and scan false. GetFirmwareVersion concatenates five name/value pairs read over SNMP, with each pair's parts separated by a space and the pairs joined by "¬", and any failed read drops the whole string. GetSerialNumber reads the Printer MIB serial at index 1 and falls back on failure. LoadSuppliesList hands the device to LexmarkGetPrivateSupplies and then retypes only the first ImageUnit. LoadCountersList hands it to LexmarkDefaultModel. The logic is fine. The problem is only that `bx` tells a reader nothing.

I want to rename the field itself, not add a local alias or a wrapper property in each class. An alias would leave `bx` in place and give two names for one thing. The field is probably declared once in a shared base for these models, since every Xerox reader assigns it without declaring it. I still need to check that declaration and rename it there. Once the base field is renamed, the compiler rejects any subclass still using `bx`, so nothing can be left half-converted. That is also why C235, B315, C315 and the other Xerox readers have to change together with B230.

The constructor is the one place that needs care. The new field name is the same as the constructor parameter. A bare `printerDevice = printerDevice` would assign the parameter to itself, leave the field null, and only produce a warning, not a compile error. So the assignment must be `this.printerDevice = printerDevice`. I'll qualify the log line the same way so it clearly reads the stored field. It reads the same object either way, but the qualified form keeps the constructor consistent. Everywhere else no parameter shadows the field, so the plain name is enough.

Everything else stays as it is. The OIDs, the five-pair concatenation in B230's firmware string, the catch blocks, the ImageUnit-to-TonerCartridge loop with its early break, and the calls into LexmarkGetPrivateSupplies and LexmarkDefaultModel are untouched. The Lexmark helpers receive the same PrinterDevice instance as before, so the supplies and counters they fill end up on the same object. C315's GetSerialNumber has no try/catch, and it still lets SNMP failures propagate after the rename. That is not something this change should alter.

Beyond the base declaration, I should search the rest of the project for any other reference to `bx`. Other manufacturers' readers or shared helpers might reach into it, and they would need the same rename. Since the compiler enforces this, a clean build tells me I have found them all.

A test should pin down that construction actually stores the device, because the shadowing mistake is the realistic regression. Build a XeroxB230 from a PrinterDevice, call the capability setters, and assert the flags land on that same instance: copier false, duplex true, colour false. With a stubbed SNMP layer, it is also worth checking that the firmware string keeps its five-pair, "¬"-separated shape and that the first ImageUnit is still retyped after LoadSuppliesList.